The device controller misbehaves in several places around connection and recording. A telemetry recording can start with data rows before its header row, carries on the time column from the previous recording, and the app can fail when a recording is stopped while a row is being written. Failed or dropped connections leave the client open. A settings change made while a save is going out can be lost. Short or stale replies from the device produce garbled system info or exceptions. The send loop can also fail on exit. All of these should be fixed so recordings and connections hold up.

Telemetry recording is the biggest issue. When SetTelemetryStream gets a stream, it sets shouldWriteTelemetry to true before it writes the header. The send loop runs on its own thread, so a data row can land ahead of the header. telemetryCounter is never reset either. The first column is the counter divided by 50, so a second recording starts at whatever time the first one stopped at. Stopping has a similar race. The null branch clears the flag and then closes the stream, but the loop may already have checked the flag and be partway into telemetryStream.Write. That write then hits a closed stream.

I'll guard the write and the close with one private lock object. Inside that lock, the send loop checks shouldWriteTelemetry again before writing. The close then waits for a row already in progress, and once the flag is cleared no new row gets in. On the start side, ordering is enough: reset the counter, assign the stream, write the header, and raise the flag last. A lock on the start side isn't needed, because the loop can't write while the flag is false. I'm choosing the lock over catching ObjectDisposedException in the loop, because catching would hide the race and could still drop or tear a row.

Connection handling leaks the client. When connecting throws a SocketException, the handler logs and hides the progress bar but leaves tcpClient open, so I'll close it there. In the disconnect path, the existing branch probably covers a link that is still up. When the link has already dropped, nothing happens today: requestTimer keeps polling and the client stays open. I'll add an else that turns off requestTimer and closes the client.

Dirty_Save is cleared after SendTCPMessage and a short sleep. If a setting changes during that window, its flag gets wiped and the save is lost. Clearing the flag before sending fixes this, because a change made meanwhile sets it again and the next pass sends another save.

The reply parsing has two problems. The 0xE5 status case reads d - 2 bytes, where d is probably the number of bytes received. If a reply is shorter than two bytes, the count goes negative and GetString throws, so I'll clamp it at zero. In that case the empty split leaves the field checks to handle the missing fields, which I still need to check. The 0x31 and 0xD4 cases decode tcpBuffer.Length - 1 bytes, meaning the whole buffer, so leftovers from an earlier, longer reply end up in the split and in the regex input. They should use d - 1 like the other cases. These two cases probably assume d is at least 1 whenever a command byte was read, and I should confirm that.

At the end of the send loop, mutex.ReleaseMutex runs unconditionally. If this thread never owned the mutex, which the existing mutexCreated value probably signals, the release throws. So I'll only release it when mutexCreated is true.

Tests should check several things. A new recording's first line is the header and its first data row starts at time zero. Closing the stream while the loop is writing doesn't throw, and no row appears after the close. A one-byte 0xE5 reply doesn't throw. A short 0x31 reply that follows a longer one doesn't pick up stale fields. Setting Dirty_Save during a save leads to a second 0xB0 being sent. A failed connect or a dropped link leaves the client closed and the timer off.